The score card's display code is harder to read than it needs to be. Numbers reach the UI text fields through a roundabout concatenation with an empty string, and the per-frame loop uses a generic counter name even though it indexes frames and drives the chance-box and frame-score slots. This makes the last-frame, current-frame and bonus rules harder to follow and review while nearby scoring code is being cleaned up. I want the card to read clearly, with every player number, chance box, bonus box and running total showing exactly what it shows today.

The card's refresh method walks every entry in scoreData._FrameScores and builds four strings per frame: two chance boxes, the bonus box and the running frame total. Frames after _CurrentFrameNumber are skipped, so they keep the blanks from ResetAllText. The last frame, the current frame and all other frames each get their own branch, with "-" for zero, "x" for a strike and "/" for a spare. Every time an int becomes text, the code writes string.Concat(string.Empty, value). The player number is written the same way, with playerNumber+1. The loop counter is called loop.

None of this is wrong in behaviour, but it costs readability. The Concat form boxes the int, turns it to text, and then joins it to an empty string. A reader has to stop and check that nothing else is going on. The name loop also hides the fact that the counter is a frame index. It is doubled to find chanceTextIndex1 and chanceTextIndex2, compared with _CurrentFrameNumber and frameCount-1, and passed to SetFrameScore. Since the scoring class is being tidied at the same time, with its literal pin counts moving to miTotalPins, this is a good moment to make the card's intent obvious too.

I plan to call ToString() directly on each int and rename the counter to frameIndex. I considered string interpolation or a shared formatting helper for the repeated "value, then '-' on zero" pattern. A helper would tangle with the different rules per branch: the bonus box is blank or "-" depending on whether the bonus roll is active, and strike and spare overrides apply in some branches and not others. That would turn a mechanical cleanup into a logic change. Plain ToString() keeps each branch exactly as it reads now.

On equivalence: string.Concat with an object argument calls ToString() on the boxed value, and concatenating with an empty string leaves it unchanged. So the text for playerNumber+1, chance1, chance2, bonusChance and finalScore is the same, including for zero and for any negative value. The rename has to cover every use, or the method will not compile or will mis-index: the chance index arithmetic, both _FrameScores lookups, the isCurrentFrame and isLastFrame comparisons, the GetFrameScore call, the skip for later frames, and the SetFrameScore call. The accumulation into finalScore, the SetBonusScore call made on every frame up to the current one, and the _FinalScore assignment all stay as they are.

The card still compares chance values against the literal 10 in places, for example the strike check on chance1 in the other-frames branch. That now stands apart from the scoring class's move to miTotalPins, and it probably needs its own look. I am not changing display logic here.

A test should render the card for fixed PlayerScoreData and check every text field against today's output. It should cover player number 0 showing "1". It should cover an open frame, a strike frame showing "x" with a blank first box, a spare showing "/", and zeros showing "-". It should check that frames after the current one stay blank and that the current frame shows no total. For a completed last frame it should check that the total includes bonusChance and that the bonus box is filled. The running totals and _FinalScore should match the current values exactly.